When the invite code cannot be retrieved and comes back empty, the invitation dialog is stuck: every button, including close, stays disabled, so the user cannot dismiss it. On that failure the dialog should still be closable from its close button, while the invitation buttons stay off.

Right now the dialog disables closeButton, twitterInvitationButton, lineInvitationButton and the others up front, and waits for RefreshInviteCodeInternal to re-enable them. In that coroutine, if inviteCodeRetriever.InviteCode is null or empty, it logs "InviteCode is not valid!" and yields break before anything is enabled. The existing comment even states that the close button is never enabled in that case, which leaves the user trapped with no way out from the dialog's own buttons.

The smallest fix is to set closeButton.isEnabled to true just before the early exit. The invitation buttons must stay disabled because posting an empty code makes no sense. I also want to reword the setup comment so it says the buttons wait for a result rather than a valid code, and update the comment in the empty-code branch. A test should check that on an empty code the close button is enabled and the invitation buttons are not.